The Search() methods build an EXEC string with the session ID pasted in raw. When the session ID is not a plain number, the generated T-SQL is malformed and the search fails. Searches should run whatever the session ID looks like, and should still pass NULL when no session exists.

Today Search() builds "EXEC <SysDataSP> @UserEntryID=..., @SessionID=..." by concatenating Utils.GetSessionValue(Sessions.SessionID) straight into the text. That works only if the value happens to be numeric. A textual session ID turns into a bare token that SQL Server cannot parse as a value. The user entry ID is probably numeric, so I leave it as it is. The fix is to treat the session ID as a string literal. Quoting it by hand at each call site would break the null case, because the procedure should get NULL, not 'NULL' or ''. So I route the value through Utils.SingleQuotesExceptNull, which wraps non-null values in single quotes and leaves null as NULL.

The same pattern appears in many models. Some use named parameters, some positional ones, some the MyCode.Utils prefix, and one sits in an #if REPEAT block. Every one needs the same wrap, and the remaining models still need a check. I also need to see whether the helper doubles embedded quotes. A test should pin down the output for a textual ID, for a null ID, and for an ID that contains a quote.